Two survival behaviours are wrong. When the player stops drinking after filling thirst to 100, thirst should go back to draining at the normal pace, which it currently does not. After resting in a shelter, the fade panel should clear again, but it currently leaves the screen covered.

The survival tests do not cover either case. They check drinking, but not what happens once thirst reaches 100 and the player lets go. I want a rule test that starts `ThirstSlider` at 97, calls `DrinkWater(true)` once and runs until it reads 100. It then holds for half a second, calls `DrinkWater(false)`, and runs 20.2 seconds. At the normal pace the slider should read exactly 99. Any lingering state in `ThirstManager` from the drinking phase (probably a timer or rate that is not reset at the cap) would push the value off 99. The half-second hold at full matters because it exercises the capped state before release.

For the shelter, `ShelterRest` currently calls `OpenCloseObjectAnimation` on the fade panel once. It turns the controls off, waits a total of 4 seconds, and turns the controls back on, so the panel never toggles back. I will make the coroutine toggle the panel a second time after the first 2 seconds, while keeping the 4-second controls window. The existing shelter test already checks that the controls are off at 3.9 seconds and on again 0.3 seconds later. I will extend it so that at that point `fade.IsObjectOpened()` equals the `open` state recorded earlier in the test. That shows the panel ends in the state it started in, whichever state that was.